Odmaid detection is case-insensitive, so an id like "::odma\..." is treated as a document-system object. The ODMA prefix should match exactly, and the doc example should use the real system name DMSAPI rather than PWDI. Only ids with the exact prefix should be routed to the document system.

Right now IsOdmaid accepts any non-null id that starts with Prefix, compared with StringComparison.OrdinalIgnoreCase. A lowercase "::odma\" id therefore passes, and the test fixture even relies on that: its Folder constant uses "::odma\PWDI\...". I want an exact match, so I'm switching the comparison to StringComparison.Ordinal. Prefix itself stays as it is. I'll also correct the summary example to ::ODMA\DMSAPI\srv:main\D00000012, since PWDI is the wrong system name. The null check stays, and share-project GUIDs are still rejected.

The tests have to change along with this. Folder becomes "::ODMA\DMSAPI\srv:main\F00000003", and the other fixtures switch from PWDI to DMSAPI, including the srv:other id used in the datasource comparison. Otherwise Folder would stop counting as an odmaid, and its GetDatasource result would probably no longer match Document's. The tests should pin down that both exact-prefix ids give "srv:main", that a different datasource gives a different value, and that a GUID gives null. A lowercase-prefix case would also be worth adding so the stricter matching stays covered.